The fish-man enemy has no end-to-end coverage in the enemy test suite. I want a scenario that pins down its behaviour. It should leap up through the floor from below and land on the ground. It should throw fireballs that the player can swing at and destroy, and whose hits cost the player health. It should drop away after about six seconds and then respawn. This guards the behaviour against regressions.

The enemy test class already covers other foes. It uses helpers such as Level with a Spawner, Host.RunUntil, Find, Gap, Swing and NoScriptErrors, but nothing exercises FishMan. I'll build a level with a single FishMan spawner at y -1.6, below the floor, and get the fish from the spawner's inactive children. The first checks are that it appears within 0.2s at roughly that depth. While it rises I track the highest y it reaches, and I wait until it has climbed above zero and its Controller2D reports collisions.below. The peak should exceed 3, and it should settle at 0.8. That proves it passes through the floor on the way up and lands on it coming down. The one-way behaviour is probably the fragile part, so this is worth pinning.

Next comes the fireball. I wait for an EnemyFireBall to exist, let it approach within 1.9, and swing. The ball should deactivate with the player still at 100 hit points. A later ball should then land and drop the player to 80, while the fish stays more than 1.5 away, so the damage can only come from a projectile. Last, the fish should deactivate within a window of 6 to 8 seconds from its first appearance and reactivate within 3 seconds. This checks the timed drop-out and the spawner's cycle. The tolerances are loose on purpose so that frame timing does not make the test flaky.